Playing a preset's sample and training a preset currently go through a singleton named `HT`. That name says nothing about its purpose, which is caching and playing wave data. It should carry a descriptive name so readers of the preset code can see what is being called.

In this file, `PlaySample` and `TrainPreset` each open a `ZipLibrary` on the preset file. They then hand the preset ID, sample file and archive to `HT.Instance`, calling `Play` (with a volume-like double) and `PlayCombined` (with a new id and name). The behaviour is fine. The problem is the opaque name. This is part of a wider naming cleanup: the welcome dialog now takes `A.MorphEngine` instead of `A.UX`, `m_internalIterator` becomes `m_recordDevice`, and raw settings fields become properties such as `ShowWelcomeDialog` and `PlaybackDevice`.

I'll rename the class itself to `WaveCache` rather than add a wrapper or alias. A wrapper would keep the confusing name alive. The method names and signatures stay as they are, so only the receiver changes here. Every other `HT.Instance` caller still needs a look and must be updated, or the build breaks. No behaviour changes, so a build plus a quick preview and a training run is enough to confirm it.